In DecryptOneFile, the local variable holding the first 14 bytes of the file header is named encryptFlag. We want it named publicKey, the term we use for that header field, so the method reads consistently. Decryption behaviour must stay exactly the same.

DecryptOneFile reads a 232-byte block into keys. It turns bytes 0 to 14 into a string with GetStringFromByte and compares that string with Constants.ENCRYPT_FLAG. On a mismatch it builds a CTMessageBox2 error from CTMessage.MESSAGE201 plus the file name. Only the local's name is changing. It appears in three places: the declaration, the assignment and the Equals check, and all three must be updated together. I am keeping the trailing comment describing the [0:14] range. I am also not renaming Constants.ENCRYPT_FLAG, since it is probably referenced elsewhere and widening the change is not the goal.

Before renaming, I need to check that nothing else in the method still uses encryptFlag. I also need to confirm that publicKey does not clash with, or quietly shadow, a field or another local of that name in the class. A shadowed field would compile without complaint and could change which value later code reads. A test should confirm that behaviour is unchanged: a file whose header matches ENCRYPT_FLAG goes on to decrypt, and a file whose header does not match produces the MESSAGE201 error with its file name.